When the control mesh is built, a triangle side that two triangles share ends up in the edge list twice, once for each triangle and often in opposite directions. Each side should be listed once, whichever triangle or direction it comes from.

ControlMeshEdge has no equality of its own, so it compares by reference. ControlMesh.CalculateControlMesh adds a triangle side only when the edge list's Contains misses it. Each triangle builds a new edge object, so that check never finds a match and shared sides are duplicated. I'll implement IEquatable<ControlMeshEdge>. List.Contains goes through the default equality comparer, which probably picks up the typed Equals without an override of object.Equals. Equals compares the endpoints in both orders, because the neighbouring triangle usually walks the shared side the other way round. That follows what SimpleEdge.Equals already does.

The endpoint comparison uses ControlMeshVertex.Equals. Whether that compares coordinates or references still needs a look. SimpleEdge is getting a symmetric XOR GetHashCode to match its Equals. I should check whether ControlMeshEdge ever goes into a hashed collection, because then it would need the same. A test should build edge a–b, then assert that the list contains b–a but not a–c.